In AstrologyTemp, the Spine skeleton animation component sits in a private field named SkeletonAnimation. That is the same name as the SkeletonAnimation type it holds, and it breaks the camelCase style used for private fields elsewhere in the project. When a field shadows its own type name, the code is harder to read, and it is easy to confuse a member access with a static type reference. The field should follow the project's private-field naming convention, and gameplay behaviour must not change.

Right now AstrologyTemp declares a field of type Spine.Unity.SkeletonAnimation whose name is also SkeletonAnimation. Start fills it with GetComponent on the same GameObject and immediately plays idle_off. After that it is only used through this.SkeletonAnimation.state.SetAnimation to switch between active, idle_off and idle_on as the player arrives, leaves, or the countdown completes. Nothing about that logic is wrong. The problem is only the name: a field that shares its name with its type reads as though it were a static access, and it does not match fields like skeletonAnimation in ExplosionTree.

I am renaming the field to skeletonAnimation and changing every this.SkeletonAnimation reference in Start and in the activate, deactivate and completion branches. Every call stays the same, with the same arguments and the same looping flags. I could also have renamed it to something more specific or made it a serialized reference, but a serialized reference would change how the component is wired in scenes, and the goal is purely stylistic. The field has no access modifier, so it is private by default. Because it is not serialized, no scene or prefab data depends on the name, and the rename cannot drop any inspector value.

The same kind of cleanup is happening in TrapSwordMn, whose field becomes skeletonAnimation, and in ExplosionTree, whose Collider2D field becomes treeCollider. I still need to search for any remaining uses of the old name, for example through reflection or SendMessage, though that is probably not an issue. There is no behaviour to test here. A compile check plus a quick play-through that activates a temple and lets the countdown finish should be enough to confirm the animations still switch as before.